The offline chest calculation wraps Mathf.RoundToInt results in redundant (int) casts. The surrounding codebase is being tidied of needless casts and magic values. This spot should read cleanly, with no change in how many chests a player gets after being offline.

In CalculateOfflineChests, numNormalChests and numLegendaryChests are computed by dividing offlineTime by GetCommonChestCooldown() and by GameService.GameConfig.premiumChestSpawnFreq. The quotient goes through Mathf.RoundToInt, and the result is then cast with (int). RoundToInt already returns an int, so the cast does nothing and only adds noise. I'll drop the cast and keep everything else. The rounding stays rounding, not truncation, and the numLegendaryChests >= 1 check together with IsPremiumChestMinUnitLevelReached() stays untouched, so the chest counts cannot change.

The same cleanup goes on elsewhere in this pass, with redundant float and double casts removed and hardcoded values like .5625 and -10 replaced by shared names. I'm not touching premiumChestSpawnFreq or the cooldown here; that would be a behavioural change. No new test is needed beyond confirming that offline chest counts are the same for a few sample offline times, including values near a .5 boundary.